The measure adjust tool mishandles doors whose left top corner is not at X 0: growing the top width puts the right top corner at the width value instead of that far from the left top. It also picks the latch-side top corner by looking at the wrong jamb. Adjusted measurements should stay true to the door.

When the top width is written back, the code builds a new door point 4 with X set to TopWidthAdjuster.Value alone. The width is read as a distance from the left top, door point 2, so writing it back as an absolute X only works when that point sits at X 0. I'll offset it by GetDoorPoint(2).X so reading and writing agree. In the test door, the left top is at 0.2 and the width starts at 30; one grow step should put DoorX5 at 30.21.

Separately, the choice of latchPointY from door point 4 depends on whether GetHingePoint(0).X > 2. That choice is about the strike side, so the check should test GetStrikePoint(0).X. A test should pin the right top X, the moved hinges, and that the strike, room and other points stay as they were.